In the desktop updater, the methods that fetch the file list (downloadList and updateList) keep the list's address in a local named receivedXML. That name suggests it holds XML content, so readers misread what gets passed to the loader. The local should be named for what it holds, and behaviour must not change at all.

Right now downloadList joins urlprefix with downloadURL, and updateList joins urlprefix with downloadNewVersion. Each stores the result in a string called receivedXML. That string is then handed to XmlDocument.Load, which fetches and parses the document from that location. XmlResolver is set to null before the load. The name is wrong: the value is a location to load from, not XML already received. Anyone reading Load(receivedXML) could think a string of markup is being parsed, when it is really an address being fetched.

I'll rename the local to listUrl in both methods, since both build the address the same way, and leave everything else as it is. That includes the prefix concatenation, the XmlResolver setting, the "/Files" and "file" node selection and the dictionary handling. I won't switch to LoadXml or add a helper shared by the two methods, because either would change behaviour or reach past a naming fix. The variable is local, so nothing outside these methods depends on its name. There is no new behaviour for a test to pin down. At most, a check could confirm that both lists still load from the same address as before.